In the Oracle script parser, one alternative of a script command never accepts the free-text argument that the lexer produces. It checks the next token against an object-name kind instead of the text-argument token kind, so valid scripts fail to parse there. The command should accept its text argument. The file's imports should also stop pulling in namespaces it does not need.

In the alternative that sits behind the RESTART-then-FAIL fallback, the parser moves the cursor one step. It then tests `c.c.Value.MλMatch((int)Tokens._object_name, this)` and, on success, records the token in `f_2570`. Here `Tokens` is an alias for `Miberia.Ora.Sql.Ast.Tokens`. The argument at this point is scanned as a single text-argument token, so comparing against `_object_name` is the wrong kind. Probably it is also the wrong token table, which means this branch can never succeed on real input. The fix is to match `Tokens._TEXTARGUMENT` instead.

I am also dropping the `Tokens` alias, so the name resolves through the plain parser namespaces already imported. That needs a look to confirm `_TEXTARGUMENT` resolves unambiguously and to the same numeric kind the lexer emits. I considered keeping the alias and just renaming the member, but that keeps the mismatched table in play. While I am here I will remove the Snowflake factory, Sequences and Lexer usings, which probably nothing in this file uses. The null guard on `c.c.Value` stays as it is. A test should feed a command whose argument is free text and check that it parses, with the token captured in `f_2570`. A second test should check that a non-text token still fails and restarts as before.